The Elementor script and GameManager are hard to read and easy to break. The slot array is hard-coded to five entries in several places, so adding or removing an appear position would quietly go out of step. HUD messages are called up by bare numbers like 4 and 0, which say nothing about which message is meant. Some names mislead: GameManager's score_multiplier really counts hits since the last injury. Please tidy this up so the code is self-describing, with no change to gameplay.

In Elementor, appearPositions has five entries, but occupiedPositions is sized with a literal 5, and both the initialising loop and the per-round clearing loop also run to a literal 5. GetRandomPosition already uses appearPositions.Length. I'll size occupiedPositions from appearPositions.Length and loop over occupiedPositions.Length, so the slot count lives in one place. I'm not going to put a constant in the class for the count, because the array length is already the truth. In GetRandomPosition, `count` is set to zero and then overwritten, and it really means the starting slot. Calling it firstSlot makes the wrap-around check easy to read. The odd `Length - 0` goes too. If every slot is taken, it still returns the zero vector.

For the HUD, the hit message is DisplayMessage(4) and GameManager's restart uses DisplayMessage(0). I'll cast HUD.HUD_MESSAGE members (HIT, AIM) instead of using bare numbers. I still need to check that those enum values are 4 and 0, or the wrong message will show. rand10 becomes rand, since Range(0, 4) has nothing to do with ten. The one-in-four chance stays the same.

In GameManager, score_multiplier becomes hits_SinceInjury and From_scoreToCombo becomes From_hitsToCombo. Every use needs the rename: the increment, the reset to 0 on injury, the reset to 1 at start, and the five threshold checks. None of this should change behaviour. A test should confirm that the combo thresholds still fire at the same hit counts, that the hit message still appears on about a quarter of hits, and that GetRandomPosition still wraps and falls back as before.